When welding mesh vertices, a vertex that lies within the weld distance of two separate clusters is currently pulled into both. It is added to the first cluster's average, then added again to the later cluster's average and re-pointed to the later new vertex. The first welded vertex ends up averaged from a point that no longer maps to it. Each original vertex should belong to exactly one welded vertex, and only that cluster's average should include it.

The weld loop walks the vertices. For each vertex not yet in `visited`, it asks `RTCloseMesh.IndicesInRange` for every point within `weld`. It sums those points into `movePt`, marks them visited, sets `indices[j]` to the next new vertex index, and then adds `movePt / near.Count`. The range query ignores `visited`, so a vertex a previous cluster already claimed gets counted again. Its position distorts the later average, and its index gets overwritten. The old comment even says so: a vertex near two clusters follows the later one. The earlier welded vertex keeps a position that includes a point its faces no longer reference. The same pattern appears in a second weld loop further down, so both places need the fix.

The simplest fix is to drop already-visited indices from `near` right after the range query and before summing. That way the average, the visited marks and the index remap all use the same filtered set. Guarding only the `indices[j]` assignment would still leave the wrong sum and count. `near` can't become empty, because the outer check guarantees vertex i is unvisited, so it survives the filter and the division stays safe. I'll update the comment to match. A test should weld three collinear vertices where the middle one is within `weld` of both ends but the ends are farther apart than `weld`. It should check that the middle vertex maps to the first cluster only and that the second welded vertex sits exactly at the remaining end point.